Two related problems show up when saving deductee and deduction data. A newly inserted deductee master record keeps its pre-insert id, so anything downstream that uses the object gets the wrong id. Separately, new deduction entries reuse the last counter value already taken, so numbering collides with an existing entry. Both should produce correct, unique identifiers.

When a deductee has no id yet, the save loop calls exe.RowMgr.InsertAutoIncr on mstDdctee and logs the returned ddeeId. It never writes that id back onto the object. Any later use of mstDdctee.Ddee_Id in the same operation probably still sees the old value, which is likely zero. So I'll assign ddeeId to mstDdctee.Ddee_Id right after the insert. Callers that read the id later probably need no other change, but that is worth a look.

For deduction entries, any dtn with Ctr 0 gets pInfo.LastDeCtr++. That is a post-increment, so the first new entry reuses the value of the last counter already handed out. Switching to a pre-increment gives 8, 9 and 10 when LastDeCtr starts at 7, and leaves LastDeCtr at 10. That is both the last counter used and the right seed for the next save. I'll fix the comment to match. Tests should pin down those three values and the final LastDeCtr, and check that an inserted deductee carries its new id.